The task-name lookup in the external library's schedule handling still uses the old backup-type member names, Files and SQLServer. The BackupType enum has been renamed, so this code no longer matches it. Update it to the current names so the project builds again and file and SQL Server backups still resolve to their scheduled tasks.

This switch takes backupType.FinalBackupType() and picks the scheduled task names. File backups get TaskService.GetOnlineBackupTaskName, and SQL Server backups get the two ScheduledTaskNaming.GetMsSqlTaskName names, one for each flag value. The enum has moved to new member names across the project. Other code now uses BackupType.SqlServer and BackupType.Exchange, for example where the statistics type is chosen and in the Exchange performer. So this switch still names Files and SQLServer and will no longer compile. The fix is a plain rename to FileAndFolder and SqlServer. The branch bodies do not change.

I am keeping this a pure rename and not remapping cases by meaning. The only risk is matching the wrong member. FileAndFolder has to be the same flag value that Files had, or file backups would silently look up the wrong task. That is worth checking. The ImageStream and Exchange cases, and any other case in this switch, also need a look against the renamed enum. A test should check that each final type maps to the expected task name.